In the inferno ring area, floating stones that drift into the trigger are ignored. The ring count never goes up, so the eight-stone blast never fires and the puzzle cannot be finished. Entering stones should count the way they do in the ordinary floating ring area.

Right now `floatingRingAreaInferno.OnTriggerEnter` checks for the "floatingRing" tag and then does nothing. `ringTotal` only ever decreases, presumably on trigger exit, so the blast that depends on eight stones is unreachable from this script. The doc comment even admits this. The fix is to mirror what `floatingRingArea` does on entry. That means incrementing `ringTotal`, playing the stone's audio, setting `fadeIn`, and destroying the stone's rigidbody so it stays pinned where it entered. Copying that behaviour, rather than inventing a different counting scheme, keeps the two ring areas consistent.

One edge case needs care. Once the rigidbody is gone, a trigger exit can still fire and lower the count. I should keep that in mind and say it in the comment. I also need to check that the stones actually carry an AudioSource, because `audio.Play()` would throw otherwise.

A test should send eight tagged stones into the trigger. It should check that `ringTotal` reaches eight and the blast starts. It should also check that each stone loses its rigidbody and that `fadeIn` becomes true.